When a recent workspace that comes from a service is reopened, the sign-in window signs in and downloads the symbols again, and the user can pick the destination folder there. Today, after a successful download, the app reopens the workspace from its old recorded source, not from the folder the symbols actually went to. So a user who picks a new folder ends up looking at stale or missing data. The workspace should open from the folder just downloaded into. It should also stay a service-backed source, so that later reopens can still reach the service.

ConnectWorkspaceAsync takes a plain WorkspaceSourceRef. Inside ConnectWorkspace it wraps that value in a fresh FSharpRef, sourceRefRef, and shares the cell with ConnectOrAsk and BindConnectResult. On a successful connect result, ConnectOrAsk replaces the cell with WorkspaceSourceRef.NewDirectory(destinationPath), using the folder chosen in the dialog. The cell is local to the workflow, though, and the workflow only returns FSharpResult<Unit, Unit>. So the updated source never reaches the caller. The recent-item code then calls prism.OpenWorkspaceAsync with the sourceRef it started with, which can be a different folder from the one the symbols were written to.

The cell has a second problem. Even if a caller could read it, after a successful connect it ends up as a Directory. A workspace that began as a Service source would silently turn into a plain folder, and it would lose the ServiceInfo it needs for the next reconnect.

I will let the caller own the cell. ConnectWorkspaceAsync and the ConnectWorkspace closure will take an FSharpRef<WorkspaceSourceRef>, and ConnectWorkspace will use that cell directly as sourceRefRef instead of making a copy. The other option would be to widen the result type so it carries the new source. That would ripple through every Bind on this workflow and every consumer of FSharpResult<Unit, Unit>, and the code already passes state between steps through ref cells (serviceInfoRef works the same way), so an in/out cell fits the existing pattern. In ConnectOrAsk's success branch, I will keep the kind: if the current contents IsService, write WorkspaceSourceRef.NewService(destinationPath, newServiceInfo); otherwise write NewDirectory(destinationPath). Using newServiceInfo instead of the old one matters, because the dialog may have changed the service details.

On the failure path the success-branch update does not run. The recent-item Bind only opens on a non-error result, so on error nothing is opened and the cell's contents do not matter. ConnectOrAsk now writes into a cell the caller can see, so I should check that it makes no intermediate writes a caller would misread. In the recent-item module, the caller creates a cell named downloaded from sourceRef, passes it in, and opens downloaded.contents after success. OpenFromServiceAsync only needs to wrap its argument in a new FSharpRef, because it does not read the cell back. Any other callers of ConnectWorkspaceAsync will need the same wrapping, and that still needs a look.

Tests should pin three things. First, for a Service source, a successful connect with a new destination leaves the caller's cell as Service with that path and the new ServiceInfo. Second, for a Directory source, the cell becomes Directory of the destination. Third, the recent-item flow calls OpenWorkspaceAsync with the downloaded folder, and does not call it at all when the workflow returns an error.